Calling CreateXmlBindingFile while no simulation is open crashes instead of failing cleanly. Separately, the external process launched later in the file can hang if it writes a lot to standard error. Both should fail or finish gracefully rather than crash or stall.

CreateXmlBindingFile takes SimulationController.ActiveSimulationOrNull and goes straight to its Document. With no simulation open, that throws a null reference. Its doc comment even says it must only run while a simulation is open. The method already returns bool, so the natural fix is to return false early when the controller is null, before anything is loaded or written, and update the comment to say so. Callers probably already handle a false result, but I still need to check that they do.

In the process-launch code, standard output is read to the end first and standard error only afterwards. If the child fills the error pipe while we block on output, neither side can make progress. Adding another synchronous read in a different order would just move the deadlock. So I start ReadToEndAsync on standard error before the synchronous output read, then take its Result. WaitForExit stays as it is. A test should feed a child that writes heavily to standard error and check that it completes and the error text is captured. It should also check that a call with no active simulation returns false without creating bindings.xml.